The P/Invoke declarations for the Windows colour system (mscms.dll) use opaque single-letter type names. A transform handle is typed `F`, a profile handle is `K`, the PROFILE data kind is `ColorStructs.F`, and the header colour space is `ColorStructs.go`. Readers cannot tell what a signature takes or returns without jumping to each definition. Worse, `F` refers to two unrelated things depending on context. Please give these handle and enum types descriptive names and update every signature and struct field that uses them. Behaviour and native binding must stay exactly the same.

Today the interop class declares CreateMultiProfileTransform as returning `F`, a sealed SafeHandleZeroOrMinusOneIsInvalid subclass whose doc comment calls it a colour transform deleted with DeleteColorTransform. TranslateColors takes that same `F`. OpenColorProfile returns `K`, a profile handle closed with CloseColorProfile. `K` is then the first parameter of the whole GetColorProfile* family: header, element count, element tag, element, and GetColorProfileFromHandle. In the structs, ProfileHeader.DataColorSpace is typed `ColorStructs.go`, and Profile.ProfileType is `ColorStructs.F`. That makes `F` both a handle class and a nested enum, which reads badly.

The fix is a pure rename. I'm calling the transform handle ColorTransformHandle and the profile handle SafeProfileHandle. The enums become ProfileDataType, which covers FileName and MemoryBuffer and so matches its PROFILE_FILENAME/PROFILE_MEMBUFFER comment. The colour space enum becomes ProfileColorSpace, since it holds ICC signatures such as XYZ and Lab. The definitions live in another file and get renamed there. In this file every signature and the two struct fields follow. I considered typing the handles as raw nint everywhere, since the close and delete paths already take nint. I rejected that because it gives up the SafeHandle lifetime management the marshaller does for return values and parameters. The raw-nint overloads exist only for the release path and keep their current types.

Marshalling is unaffected. Names of managed types don't reach native code. EntryPoint strings, SetLastError flags and parameter order stay as they are. The enums keep their `uint` underlying type and values, so the struct layouts of ProfileHeader and Profile don't change. The handle classes keep their private parameterless constructors calling base(true). The marshaller needs those to instantiate return handles, so the renamed classes must keep them.

One edge case is that the overloads of GetColorProfileElement differ by buffer type and by ref or out on the reference flag. After the rename they must still be distinct, and they are, because the handle type is the same in all of them. GetCountColorProfileElementsByRef and GetColorProfileElementTagByRef bind the same exports as their out-based siblings. Their EntryPoint values must stay untouched so the distinct managed names still resolve.

Beyond this file and the definitions file, callers that use `F`, `K`, `ColorStructs.F` or `ColorStructs.go` probably exist. They need updating, and a project-wide search should catch any I miss. Since `F` is ambiguous, I'll check each use carefully to tell which one it meant. Any reflection or string-based lookups of those type names would also need a look, though I don't expect any.

Tests should pin down that behaviour is identical. Opening a profile from a file or memory buffer should still yield a valid SafeProfileHandle. Reading the header should still report the expected DataColorSpace value. Creating a multi-profile transform and translating colours should still work and release cleanly. A compile of the whole project is the main guard, because a missed reference fails to build rather than misbehaving at runtime.